The comment above FruitCupIsLostByThreeMatchesLost explains why the Fruit Cup is lost by saying few pupils pass all five classes. That is not the mechanism that matters here: Memorizer turns the children into pineapples. The comment should say so, so readers are not misled.

The comment over FruitCupIsLostByThreeMatchesLost says a gym coach and five teachers on Memorizer keep the school solvent for four sunsets "but few pupils pass all five classes". That ties the outcome to grades, an explanation the FruitbolTests comment over SelectionDay is also dropping. That comment now says that with one subject taught a pupil has one class to pass. The thing that matters in this scenario is that Memorizer turns the children into pineapples, and the comment already names "no pineapple is left" as one reason a sunset is forfeited. So I replace the grades clause with the pineapple one and leave the rest of the explanation alone.

This is a comment-only edit. The test body, the forfeit rules (a one-pupil team, losses by knockout, no pupil passing, or no pineapple left) and the restart limit of at most three all stay as written. I re-wrap the lines to keep the width. No test behaviour changes, so nothing new needs pinning down.